When an export of mbox files fails partway for a particular source file, nothing is reported. The per-file loop quietly moves on to the next file and ends with the usual completion message, so the user believes every mailbox was converted when some were skipped. The common causes are a destination folder that cannot be created or a file that cannot be read. Each such failure should be reported to the user with the underlying error text, while the remaining files continue to export as they do now.

Five export routines in this file follow the same pattern. Each loops over srcMboxFiles, creates a destination directory with System.IO.Directory.CreateDirectory, and calls ReadFolderStructure with a mode number (8, 20, 12, 4, 3) and that directory. All of this sits inside a bare catch with an empty body. Any exception, from a bad path, an access problem, or something thrown inside ReadFolderStructure, is swallowed. Execution then reaches the "export process completed" message as if nothing went wrong. The cause is simply the empty catch.

I will change each of these to catch System.Exception and show ex.Message through System.Windows.Forms.MessageBox. The handler stays inside the loop. I considered moving it outside the loop or rethrowing. That would stop the whole batch because of one bad mailbox, which is a larger behaviour change than the problem calls for, so I am not doing it. Logging to a file is another option, but this is a WinForms tool whose feedback already comes through message boxes. The same per-file handler is being applied to the equivalent loops in the other export files, so the format paths stay consistent.

One edge case: several bad files produce one modal box each, and the export waits on every one of them. That is acceptable for now. Exceptions that ReadFolderStructure handles internally still need a look, because they will not surface here. A test should point one entry at a location where the directory cannot be created. It should then confirm that a message appears with the exception text, that later files are still exported, and that the completion message still shows.